The gem tutorial (the step 08 events in the tutorial manager) has fallen out of step with the inventory screen. The gem equipment slots and the gem detail/equip popup are no longer reached through the inventory's bag panel, so the tutorial's calls for selecting a gem slot, equipping a gem, showing the fake promotion result, confirming it, and opening and closing the reset popup point at the old location. The tutorial should drive the gem screen where it lives now and behave exactly as before, including sending the right slot index when equipping.

Every gem tutorial step follows the same pattern. It casts `lobbyScene.CurrPanel` to `InventoryScene`. If that cast returns non-null, it reaches into `refInventory.refInvenBags`. The slot grid and the promotion and reset flows go through `refInvenGems`: `OnClickGemsSlot`, `OnFinishedUpgradeItem_Fake`, `OnClickPromotionConfirm_Fake`, `OpenResetPopup_Tutorial` and `CloseResetPopup`. The equip step goes through `refInvenGemsPopup`. It reads `currSelectedGems.gemsIdx` and then calls `OnClickEquipGems(null)`. The problem is that the inventory scene now keeps its gem UI in its own container instead of under the bags. That container has an equipment part for the slots and popups and an info part for the selected gem and the equip action. The tutorial has to address those parts.

I'm going to retarget each call to its new owner. The slot, promotion and reset calls go to `invenGems.gemsEquipment`. The selection read and the equip call go to `invenGems.gemsInfo`. I considered leaving forwarding members on the bags panel so this file could stay as it is. I don't want that. It would keep a second path to the same objects alive only for the tutorial, and the next reshuffle would break it again without anyone noticing. Pointing the tutorial straight at the real owners keeps one route to each object.

Order matters in the equip step. The comment there says the selection has to be read before `OnClickEquipGems` runs, because the request in 08_03_06 sends that slot index to the server. I'll keep the read of `currSelectedGems.gemsIdx` into `currPosEquipGems` ahead of the equip call. I also want to confirm that the info part still has its selection set when the tutorial reaches this step. If it only sets it once the popup opens, the read could fail or pick up a stale value.

The `refInventory != null` guards stay as they are, so a step that fires while another panel is active still skips its gem call. The promotion steps take the returned promotion UI and use `mPromotionUI.bgTexture` to find the NGUI root that they pass to `Init`. That assumes the equipment part's fake-upgrade method still returns an object with a `bgTexture` in a UI hierarchy. I need to check its return type.

The button names passed to `FocusButton` need a look too. These are names like "TabPrevItem", and there's the reset flow's focus back to "ButtonResetOption", which the comment itself calls unrenamed. If the gem prefabs were renamed when the UI moved, focus would quietly find nothing. I'll check the other tutorial event files for any remaining `refInvenBags.refInvenGems` paths. Nearby files reach the singleton through `Instance`, and this file uses `.instance`. I'll make sure both accessors actually exist rather than assume it.

A test should run the step 08 flow from start to finish on the inventory screen. It should check four things. Clicking the tutorial gem slot selects it in the new equipment part. The equip step sends the index that was selected before the equip call. The fake promotion popup opens, gives a usable UI root, and confirming it closes it. The reset popup opens and closes through the tutorial path. It's also worth checking that each step skips its gem call when the current panel is not the inventory.